The helper that enciphers project files is reached through a short, opaque name, and the SD-card types use a similarly terse prefix. Anyone reading the code that saves project XML in LoopCompiler, ForgotPassword and elsewhere cannot tell from the call what kind of transformation is applied. The helper is getting a descriptive name, and every caller needs to use it so the solution keeps building. Saved project files must stay byte-for-byte compatible with files written today, so existing installations keep opening. Nothing about what gets written should change.

In LoopCompiler, four routines end the same way. aggiorna_gpi_zac, aggiorna_gpi_zac_ecu and aggiorna_gpi_slu each save myXmlCfg through an XmlTextWriter into a MemoryStream with Encoding.ASCII. They decode those bytes back into a string, pass the string and the project key to Enc.Cripta, and write the returned bytes over path_impianto with WriteAllBytes. A fourth sub near the end of the class does the same without a Try/Catch. A comment in the first routine also names Enc.Cripta as the thing that takes the string. The three routines with handlers report failures through FlyoutMessageHelper and LoggerHelper.

The problem is the name, not the behaviour. Enc says nothing about what the class does, and the enciphering class is being renamed to DesCipher. Once that happens, every Enc.Cripta reference stops compiling. So I'm moving all four call sites and the comment to DesCipher.Cripta. I'm not adding an Imports alias or a thin forwarding Enc wrapper. Either would keep the vague name alive, and readers would then have two names for one routine. A straight rename of the call sites is smaller and leaves one name.

What stays fixed is everything around the call. The key literal passed in, the ASCII serialization, the decode step and the target path all stay the same. The Catch blocks and their messages also stay the same. The fourth sub keeps propagating exceptions as it does now. That matters because the output bytes must match what older builds produced. The same rename is needed wherever else Cripta is called, such as ForgotPassword's updatePasswordXml and its doc comment. The sd prefix in AudioHelper signatures follows the same pattern. I still need to search the solution for any remaining Enc. reference, including its decrypting counterpart, and update those calls too.

There is no logic to test here beyond compatibility. A useful check is a project file written through each of these routines after the rename. It should read back through the decrypting counterpart to the same XML. It should also match, byte for byte, a file written with the same input before the rename. The build succeeding with no leftover Enc references covers the rest.